The tray app uses WinForms features that exist only in newer .NET. It needs to build and run on an older WinForms/.NET Framework runtime, with the map's zoom buttons still sized for the display's scaling and background repaints still reaching the UI thread.

In OnLayout, PinMap sizes its plus and minus zoom buttons with LogicalToDeviceUnits: 26-unit squares with a 6-unit margin. The background callback posts a repaint with BeginInvoke(Invalidate), which depends on a method group converting straight to Delegate. The older target probably lacks both, so I compute the scale myself. I create a Graphics and multiply by DpiX/96 with Math.Round, which matches the other forms that now read the screen DPI. At 150% that gives 39-pixel buttons and a 9-pixel margin. CreateGraphics forces a handle if the control has none yet, which should be acceptable during layout. I cast Invalidate to Action explicitly and keep the try/catch for the case where the handle is destroyed in between.

Several other things need to change along with this. SetHighDpiMode is dropped, so DPI awareness now has to come from elsewhere, probably a manifest. PlaceholderText goes away. The Pin tuple now uses Lat and Lon, and any PinMap code that reads Pin.X or Pin.Y still needs a check. A test should check button bounds at 100% and 150%, and that a repaint posted after the control is disposed throws nothing.